With nullable reference types turned on, the SSH agent code's public signatures claim they never return null. In fact reading a message returns null on a clean end of connection, the default location can be null, and connecting returns null when no agent is reachable. Callers get no compiler warning when they forget to handle these cases. The signatures should state these documented null outcomes honestly.

Three members already produce null by design, and the remarks on two of them say so. AgentNachricht.LiesAsync returns null when the connection closes cleanly before the length prefix. SshAgent.StandardOrt falls through to null when SSH_AUTH_SOCK is empty or unset and the platform is not Windows. VerbindeAsync returns null when no agent is reachable, and its `ort` parameter defaults to null so the environment is used instead. Yet the types read as Task<byte[]>, string, Task<SshAgent> and a plain string parameter. Under a nullable context this misleads callers and produces warnings at the null literals. I am annotating them as byte[]?, string?, SshAgent? and string? rather than throwing or returning empty values. That keeps the behaviour the remarks describe and leaves existing callers working.

Probably the project or file only now enables nullable annotations, so other files need the same treatment. Callers of these three members also need a look: each one should check for null before dereferencing the result. Tests should pin down two cases. LiesAsync on an empty stream should yield null. VerbindeAsync with an empty location should yield null rather than throw.